The DTOs do not agree on where they get the names they pass to property-change notifications. This class takes them from a holder called CampoTabela. Sibling DTOs use DTClasse or PropertyKeys, and CampoTabela reads like a list of table columns rather than property names. Anyone writing or reviewing a setter has to learn a different convention per class, and it is easy to grab a column-flavoured constant where a property name is expected. I want every DTO to draw its notification names from one consistently named source, with no change to the strings raised or to when they are raised.

Each setter in this DTO follows the same pattern. It compares the incoming value with the backing field, using ordinal string comparison for text, Equals for TimeStamp and != for the rest. Only when the value differs does it store it and call OnPropertyChanged with a constant from CampoTabela. The DataAgendada setter is the exception: it raises DiasFaltantes first and then DataAgendada, and its comment notes that this is the only place in the class that raises DiasFaltantes.

The problem is naming and consistency, not behaviour. Across the DTO folder the same idea goes by at least three names: CampoTabela here and in the aviso-style DTO, DTClasse in the movement and vehicle DTOs, and PropertyKeys in CategoriaDeImobilizadoDTO. The comment in the vehicle DTO makes clear these holders, not nameof, are the source of truth for the notified name. So the holder's name matters to whoever maintains it, and "CampoTabela" wrongly suggests database columns.

I am routing every notification in this class through PropertyNames and making the same substitution in the sibling DTOs, so one name carries one meaning everywhere. The code points to an alternative, which is to drop the holder and use nameof on each property. I am not doing that here. Subscribers probably compare PropertyChangedEventArgs.PropertyName against the same holder's constants, and keeping a shared holder keeps both sides in step. A switch to nameof would also touch a different concern from the renaming. The vehicle DTO's comment about keeping the holder entry in sync with a renamed property still applies, and I am updating its wording to name the new holder.

Several edge cases need checking. The constant must still produce exactly the string each property is called. That is worth confirming for DocumentoObrigatorio, whose backing field is obrigacaoDocumentoObrigatorioField, and for IsTolerarDuplicidade, since any mismatch between the constant and the real property name would silently break bindings. The DataAgendada setter must keep raising DiasFaltantes before DataAgendada, and its comment stays accurate. The equality guards stay as they are, so assigning an equal value still raises nothing. TimeStamp still uses reference-based Equals on the byte array, which I am not changing.

Beyond the setters, the holder itself has to exist with an entry for every name used here: Id, TimeStamp, IdCliente, IdObrigacao, IdUsuario, DiasFaltantes, DataAgendada, Nome, Situacao, NumeroDocumento, DataDaUltimaAtualizacao, Observacao, TipoDeObrigacao, NomeDoCliente, CnpjCpfDoCliente, NomeDoUsuario, DocumentoObrigatorio and IsTolerarDuplicidade. Anything else that still references CampoTabela, DTClasse or PropertyKeys needs a look, including handlers, mappers and tests that filter notifications. So does anything where CampoTabela doubles as a source of column names for data access. If it does, those uses should keep their own source rather than being folded into property names.

A test should set each property to a new value and assert that PropertyChanged fires once with a name equal to the property's actual name. It should also assign the same value again and assert that nothing fires. For DataAgendada it should assert the two notifications arrive in order, DiasFaltantes then DataAgendada. A reflection-based check that every holder constant matches a real public property on the DTO would catch future drift cheaply.